Several local variables in this class have names that mislead readers. One has a typo (`outputMape`). A recorder cast is called `hasInput`, which clashes with the `IHasDigitalInput` check right after it. The Shelly protocol lookup stores a channel count in a variable called `msgId`. The RDM and Art-Net vendor helpers all use a bare `c`. Rename these so each name says what the value is. Behaviour must not change at all. This is a readability cleanup so that later work on output mapping and RDM is less error-prone.

The names in this file work against the reader in a few places. The mapping code looks up a bag per `(zoneId, cosmosId)` key in `outputMapPerCosmosId`, creates one if it is missing, and later adds `outputKey` to it. That bag is held in `outputMape`, which is just a misspelling of "outputMap". It costs little, but it breaks searching for the concept and suggests a meaning that isn't there.

The output configuration block is more confusing. It pattern-matches `output is IDmxRecorder hasInput` and then sets `InputActive` and calls `SetInputUniverseIds`. The very next check binds `hasDigitalInput` for `IHasDigitalInput`. With `hasInput` next to it, a reader could easily think the two are related, or that the first one is some "has input" interface. Naming the binding `recorder` matches the interface and keeps the two branches clearly apart.

The Shelly branch is an outright misnaming. The switch on `mapping.OutputProtocol` yields 3 for `ShellyWhite`, 4 for `ShellyRGB`, a value for the third protocol, and 0 for anything else. The result is checked against `> 0` and passed as the first argument to `virtualStream.AddOutput`. The comment above says only those protocols get a virtual output. The values are per-protocol channel counts, not message ids, so `channelCount` describes what they are. I should probably check the parameter name on `AddOutput` to confirm it is a channel or width count. Whatever it turns out to be, this change does not alter the values passed.

The RDM helpers (`DiscoverRdmAsync` in both overloads, `ReadRdmDeviceAsync`, `ReadRdmSensorsAsync`, `SetRdmIdentifyAsync`) each fetch `GetRdmController()` into `c`. When it is null they return an empty, null or false result, and otherwise they forward. `ArtNetVendorRequestAsync` uses the same `c` for something else: the first output implementing `IHasArtNetVendorQuery`. One-letter names are tolerable in a four-line method. Here, though, one letter means two different types in neighbouring methods. `rdmController` and `vendorQuery` make each one obvious.

I'm deliberately not fixing anything while I'm in here. The comment about the non-atomic get-then-add on `outputMapPerCosmosId` describes a real race. Changing it to `GetOrAdd` would change behaviour, though, and it belongs in its own change. The same goes for the hardcoded window-size remark near `AddOutput`. All the renames are of locals or pattern bindings. Nothing public changes, so no other file needs edits. In each case the declaration and every use must be renamed together, or the compiler will reject it, and that is the main guard. I also need to make sure the new names don't shadow fields or other locals in those methods, such as an existing `recorder` or `channelCount` in the enclosing scope.

No new test is needed beyond what already covers this code. If anything should be pinned down, it is that Shelly mappings still create virtual outputs with widths 3 and 4, that unknown protocols still create none, and that the RDM helpers still return empty results when no controller exists. Existing tests of the output mapping and RDM paths should pass unchanged.